When a map has more than one drawing progress bar (or one is created, dropped and replaced), their fade animations interfere. Finishing a fade on one bar runs the completion handling of every bar ever created, so bars flicker or hide at the wrong moment, and old bars are probably kept alive. Each bar should react only to its own fades. Progress updates that arrive before the bar's template is applied should not try to fade anything.

Right now `_collapse` and `_visible` are static `DoubleAnimation` fields, and the constructor adds `_animationCompletedHandler` to their `Completed` events every time an instance is built. It never removes these handlers. Because the animation objects are shared, each instance adds another subscriber to the same two events. When any bar's fade ends, every handler ever registered fires, including those from bars that have long since left the tree. That explains the cross-talk, and the shared events probably also keep old instances reachable. One option is to keep the statics and unsubscribe on unload. But that is fragile, and it still leaves one shared animation feeding several live bars. The simpler fix is to make both fields instance fields. Each bar then owns its animations, and the constructor's subscriptions only ever touch its own objects. The existing comments describing the shared behaviour have to be rewritten to match.

While looking at the progress handler, I see that the AutoHide branch acts on `_progressBar`. That field is probably assigned only once the template is applied, so drawing progress that arrives earlier could hit a null. I'll guard the AutoHide branch with a null check. `Progress` is still set unconditionally. The division is still unguarded and, per the existing comment, gives NaN or infinity when TotalCount is 0. Tests should create two bars, complete a fade on one, and confirm that only that bar's handler ran. They should also raise a progress event with AutoHide on before the template is applied and expect no exception.